The import of JSON tax data writes the agricultural exempt income figure into TblOS and TblAnnexture by turning a double into text with the current culture. On a machine whose regional settings use a comma as the decimal separator, a value such as 1234.5 turns into "1234,5". That breaks the SQL statement or stores the wrong number. The import has to produce the same valid SQL whatever the Windows locale is, so that fractional amounts are saved exactly.

In this block, the "Agriculture" column is parsed into dExemptInc with double.TryParse. The value is then pasted straight into two SQL strings with a bare dExemptInc.ToString(). One is the UPDATE of TblOS that sets [OSAGB]. The other is the INSERT into TblAnnexture, which runs only when dExemptInc > 0. A parameterless ToString uses the current culture. Under a locale such as de-DE or fr-FR, a fractional amount prints with a comma, and in SQL text that comma reads as a column separator. The UPDATE then has a stray token, and the VALUES list gets one item too many. The other amounts in the same UPDATE go through ToSqlNumber, so probably only the agricultural figure is exposed.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, so a period is always the decimal separator. Routing the value through ToSqlNumber would also fit, but that helper takes a string, and I would need to check that it does not parse the number again under the current culture. Turning the whole statement into a parameterised query would be cleaner. That is a larger rewrite than this bug needs, so I leave it. The file needs a using for System.Globalization if it lacks one. The same pattern shows up in the salary import, where decimal totals go into SQL text, and those calls need the same treatment.

Integer values print the same under any culture, so only fractional amounts are affected. A test should set CurrentCulture to a comma-decimal culture and import an agricultural value such as 1234.5. It should then check that both the UPDATE and the INSERT text contain "1234.5" and that they run without error.